A battle test about combo coin payouts asserts absolute totals of GameGlobal.zombieGiftCoin (6, then 11). Because that counter is global, the test breaks whenever the counter is not zero when it starts. It should check only the coins this scenario earns.

The test builds a battle, sets NoticeAndActivityData.materialRatePercent to 50 so the walkers drop no coins, then kills six zombies with the machine gun. After the combo window it expects zombieGiftCoin to equal exactly 6. It then kills five with the flame gun and one more with the machine gun, and expects 6 + 5. Those absolute values hold only if the counter starts at zero. It is static global state, so an earlier test, or the BuildBattle setup itself, can probably leave a nonzero value, and the test then fails or passes depending on run order.

I could reset zombieGiftCoin to zero at the start, but that hides whatever setup leaves behind and bakes in an assumption about the counter. Instead I record the value right after BuildBattle and the rate tweak, and assert coins + 6 and coins + 6 + 5. The checks on which combo text is active stay as they are. I also reword the comment to say the run that ends pays its own count, which is what the second delta pins down.